The HiddenAchievements script and related gameplay scripts carry leftover clutter: an unused interop import, an unneeded struct layout attribute, an over-qualified enum type name, and in Item an unused dictionary field and import. Clean this up so the code reads plainly, without changing behaviour.

In HiddenAchievements, the private struct HiddenAchievementMessage carries a StructLayout attribute with sequential layout and a size of 1. That is the only reason the file imports System.Runtime.InteropServices. The struct is never handed to native code, so the attribute does nothing useful and only leaves a reader puzzled. The purpose of the explicit size is unclear. The achievementType field is also declared as HiddenAchievements.HiddenAchievementsTypes, which is redundant inside the class itself. I am dropping the attribute and the import, and shortening the type to HiddenAchievementsTypes. The struct keeps its constructor and fields, so callers are unaffected.

The same sweep covers Item. There the static Dictionary<string, int> field ct is declared but probably never read, and the System.Collections.Generic import exists only for it. I still need to grep the project for any reference to ct before removing it. There is no new behaviour to test. The check is that the project compiles and that hidden achievements still show their title, description and reward as before.